In the difficulty menu setup of PuzzleLoader, two locals have misleading names. `removeThisButton` sounds like a leftover marked for deletion, but it is the button that opens a difficulty. `DBText` is the label later stored as `_lastDifficulty`. The names should say what each thing is, so later readers don't delete or misuse live code. Behaviour must stay exactly the same.

Inside the loop over difficulties, the button on each `difficulty` transform is held in `removeThisButton`. The code sets its colors, makes it interactable when `AllUnlocked || activate` is true, and wires its onClick handler. The text component from `difficulty.GetChild(1)` is held in `DBText`, which the click lambda assigns to `_lastDifficulty`. Neither name fits. "removeThisButton" invites someone to delete a button the menu depends on. "DBText" hints at a database that has nothing to do with it. I'm renaming them to `difficultyButton` and `difficultyText`, in line with the `difficulty` transform they come from. The same naming cleanup is going on in WordOfTheDayManager, where the Prefs key strings lose their misleading "DateTime" names.

Both are locals, so every use is in this block, including the one captured inside the onClick lambda. I need to catch that capture too, or the code won't compile. Each iteration still captures its own fresh local, so closure semantics don't change. The "Solved" branch reads `difficulty.GetChild(1).GetComponent<Text>()` again instead of using the local. I'm leaving that alone to keep this a pure rename. Nothing new needs testing. A quick check is enough: difficulties still unlock in order, clicking one opens the puzzle list, and `_lastDifficulty` still points at that difficulty's label.